The megaproject view dialog can't show a stage launch. Calling ShowLaunchAnim throws a not-implemented exception, so launching a megaproject stage from that dialog crashes instead of showing the launch sequence. The overlay should appear when a launch starts, run its countdown while the dialog is open, and then show whether the stage attempt succeeded or failed. Asking for the none state should hide it. Callers also need a way to ask which launch state the dialog is in, so they can tell when it is safe to move on. This matters because megaproject launches are currently unusable.

At present ShowLaunchAnim in AMegaprojectViewDialog does nothing but throw. The dialog has no reference to a launch overlay, no record of the launch state, and no timer. I'll add a LaunchAnim GameObject field set in the inspector. I'll also keep the current StageLaunchAnimState plus a LaunchTime accumulator, and expose the state through GetLaunchState so outside code can poll it. The outcome is passed in through a public LastLaunchSucceeded flag. I'll set it before moving to SLAS_Result rather than adding a parameter to ShowLaunchAnim, so the existing signature and its callers stay as they are.

Each state maps to a clear visual step. SLAS_None deactivates the overlay. SLAS_Started activates it, resets the timer, calls the overlay component's Setup, and hides both result texts so a previous outcome doesn't linger. SLAS_Countdown activates the overlay and resets the timer. SLAS_Result activates it and shows the success text or the failure text, one of the two. The timing itself lives in an Update override. It calls base.Update first, then adds Time.deltaTime to LaunchTime only while in the countdown state, and passes the total to UpdateLaunchAnim on AMegaprojectLaunchAnim. Leaving the animation to that component keeps the dialog from needing to know what the countdown looks like. I'm assuming ADialogBase.Update is virtual; that still needs checking.

Edge cases: the state is recorded before any null check. That way GetLaunchState stays truthful even when no overlay prefab is assigned, and the method then returns quietly instead of throwing. The overlay may lack the component, and the result text objects may be unset, so a small SetActiveSafe helper guards the SetActive calls on the result texts. A test should check that a dialog without an overlay still reports each state it is given. It should check that Started hides both result texts and that Result shows exactly one of them according to LastLaunchSucceeded. It should also check that LaunchTime only advances during the countdown and restarts at zero when the countdown begins again.